When a list request fails for some ids, the listerror part of the response is not valid XML. Each failing GUID is used as an element name, and the messages are inserted without escaping. Callers cannot parse the reply. Each failing id should come back as a parseable error entry that carries its id and its readable message.

Right now, when dicErrors is not empty, the plugin writes a failure element and then a top-level error holding the last message. After that, for every entry in dicErrors it writes an element named after the GUID key, with the raw message as its text. An element name cannot start with a digit, and many GUIDs do, so the document is probably broken as soon as such an id fails. Unescaped characters in a message break it as well. Escaping alone would not fix this, because the element name is the real problem. So each entry becomes an error element with the id as an attribute. Its message goes through SecurityElement.Escape and then General.GetXmlEncodedString, and I apply the same treatment to the top-level error so that both paths match.

The test sends a list request with one good contact and one missing GUID. The missing GUID starts with a digit on purpose. The test parses the reply with XElement.Parse, expects exactly one error under listerror, and checks that its id attribute is the missing id. It also checks that the element's text is the exact "Error retrieving all columns: … Does Not Exist" message.